When a dice tower's skin carries a ColorSettings value of JSON "null", the tower only logs a warning and gets no colours at all. It should fall back to the default tower colours, the same as a tower with no skin info, so it never renders uncoloured.

Right now the skin's ColorSettings string is deserialised a second time into a Dictionary<string, string>. When that string is the JSON literal "null", the result is null. The else branch then just calls Debug.LogWarning("Tower has no color settings") and nothing else, so no colours are assigned. The branch further down that handles a tower with no skin info already uses defaults. The null-map case should behave the same way, so I'll call SetDefaultColors() after the warning and keep the warning so the bad data is still visible.

I could pass an empty dictionary to SetTowerColors, since the nearby comment says absent keys get their own defaults there. But those per-key fallbacks may not match SetDefaultColors exactly, and calling the existing default path states the intent more plainly. I'll also update the comment above the null check so it says the defaults are used. A test should give a skin whose ColorSettings is "null" and check that the tower ends up with the same colours as the no-skin case.